Uploading through the admin file manager misbehaves when the site runs on a host whose mapped paths use forward slashes instead of backslashes. Files meant for the dated upload folder can be saved as plain uploads. Thumbnails and watermarked copies can end up under odd names. The check that a path lies inside the configured files folder can reject or misjudge valid paths. Uploads, thumbnails and that containment check should work the same whichever separator the host uses, and must keep working on Windows, so the admin can be deployed on either platform.

The upload handler builds every physical path by hand with backslashes. After `Server.MapPath(current)` it appends "\\" unless the path already ends with one. It decides between a plain save and the dated upload layout by searching the lowercased path for "upload\\". Each thumbnail, intermediate watermark file and cleanup call is built with `string.Format` patterns such as "{0}temp\\{1}{2}" and "{0}{1}\\{2}.jpg". `IsInFilesPath` trims trailing backslashes from the mapped files root and adds one back before a case-insensitive `StartsWith`. All of this assumes Windows.

On a host where mapping returns forward slashes, each of those assumptions breaks. A path already ending in "/" gets a stray backslash appended. "upload\\" never matches, so an upload into an "upload/" subfolder counts as outside it and is saved as-is, without thumbnails. A backslash in a thumbnail path is probably taken as an ordinary filename character, so "<width>\<name>.jpg" becomes one odd file instead of a file inside the width folder. In `IsInFilesPath` the trimmed root with a backslash appended cannot be a prefix of a forward-slash target path.

I considered moving everything to `Path.Combine`. That would reshape a lot of format strings and the string-building code in the second upload handler too. The narrower fix follows the form the code already uses. The trailing-separator checks accept either "\\" or "/". The "upload" test and the `IsInFilesPath` base path use `Path.DirectorySeparatorChar`, since they compare against paths the runtime produced. For the composed thumbnail and watermark paths, a literal "/" works: Windows file APIs accept forward slashes, and other platforms require them. `TrimEnd('\\', '/')` removes either trailing character before the native separator goes back on. That keeps the sibling guard, where a folder such as "files2" must not match a root named "files", and the root itself still fails because the target lacks the trailing separator.

Some edge cases. On Windows, `Path.GetFullPath` normalises forward slashes, so `IsInFilesPath` behaves as before there. The "upload" detection now relies on the mapped path using the native separator. That is probably true of `Server.MapPath`, but a path built with mixed separators would slip past it. The root comparison against `Utils.MapPath(Common.Config.FilesPath)` is still a plain lowercased string equality, so a trailing-separator mismatch between the two would matter. I need to check what `Utils.MapPath` returns. A few spots still append "\\", such as the fallback trailing separator and the `FolderCreate(pathReal + "temp\\")` call. They need a look to confirm they do what is intended on a forward-slash host.

The other upload page has the same pattern: it appends "\\" to `ppath` and builds "temp\\" and "<width>\\" thumbnail paths. It needs the same treatment in the same style so both upload routes agree on where files land. Helpers in `Utils` that take these paths, such as `ImageThumbnail`, `ImageAddWater`, `FileDelete` and `FolderCreate`, probably pass them straight to the filesystem. That is worth checking for any separator handling of their own.

A test should cover these cases on both separator styles. An upload into the files root lands under "upload/yyyy/MMdd/". An upload into an existing "upload" subfolder is treated the same way. An upload elsewhere keeps its name when rename is 0. Each configured size produces "<width>/<name>.jpg", with no leftover intermediate "_<width>" file after watermarking. `IsInFilesPath` should accept a child path, reject the root itself, reject a sibling like "files2", and reject a ".." escape.